The GUI layer refers to members of the configuration enums (ParamDesc, ButtonFunction, ButtonControlPhilosophy, ViewMode, ButtonOrder) by names that no longer match how those enums are defined. Each form uses its own spelling, some of it clearly unrelated, such as TOUCH_BUTTON, SIZE_PATTERN_3_4 or eSpecialFunction. The project should build against the current configuration model and keep its behaviour. Page-navigation pages must still get an Up button, shortcut-bar buttons must still go to the bar, scene buttons must still get their tip box, and button ordering and text captions must work as before.

The page-building code decides almost everything from enum values read off the configuration objects. ParamDesc on a page decides whether its navigation button is an Up button or a home button. It also decides whether interaction units get a GUI.ChangePage target. ParamDesc on each interaction unit picks the switch branch that builds a button, bool state, value state, value view, value set, switch control, thermostat control or picture box. ButtonOrder picks column-first or line-first filling of the grid. ButtonFunction decides whether a button goes to the shortcut bar and whether it gets the hidden multi-line tip box. ButtonControlPhilosophy and ViewMode pick the caption layout. Today these checks use names such as PT_InteractionUnit, PT_Button, ButtonOrder.First, ButtonFunction.Shortcut, MomentarySetFalse, SingleButton and ViewMode.Marking, which do not fit the enums the configuration model exposes.

The cause is drift between the GUI and the configuration model. The other forms show it plainly. The commissioning, script, thermostat and display-settings pages each invent their own members for the same idea: InteractionUnitButton, TOUCH_BUTTON, Button_On_Off and UserInteractionUnitGeneralButton all stand for "button". I want one vocabulary. That means Button, BoolState, ValueView, ValueSet and the other unit kinds, PageNavigation for ordinary pages and PageInternal for pages the GUI builds itself. ButtonFunction gets Generic, Navigation, Browser, Scene1..Scene8 and SceneRecallSave. ButtonControlPhilosophy gets OneButton and TwoButton. ViewMode gets Text and Symbol. ButtonOrder.DownThenRight replaces First. DownThenRight also says what the branch does, since it fills down a column first.

I considered adding aliases in the enums so the old names keep compiling. I reject that. The enums belong to the configuration model, and aliases would keep several names alive for one concept, which is the confusion I am removing. Renaming at each use site keeps each check's logic as it is and only changes which member it compares against.

Some mappings are not plain renames, so I need to check them. Shortcut and NavigationShortCutBar become Navigation and Browser. I have to confirm those are really the two functions that belong in the shortcut bar, because m_boShortCutButton stops the grid position from advancing, and a wrong pick would leave gaps or overlaps. The tip-box check is a range test, >= Scene1 and <= Scene8, so it only works if Scene1..Scene8 are contiguous and in that order in the enum. That still needs a look. The internal pages (commissioning, script execution, display settings) now all use PageInternal. The offline system-settings pages keep passing the ChangePage check through their GetType tests. Internal pages that are not those types will fall to the else branch, which probably matches their old behaviour, but I will confirm it. A few internal buttons also change meaning: ViewMode becomes Symbol where it was a symbol-and-text variant, and the display brightness button becomes TwoButton. I need to make sure their rendering still looks right.

Besides this file, every form that builds configuration objects by hand needs the same treatment: the commissioning page, the script execution menu, the thermostat soft buttons and the display settings. Any remaining reference to the old names should show up when I build. Comments that name the old values should be brought in line too.

A test should first confirm the solution builds. It should check that a PageNavigation page gets the Up bitmap and that DownThenRight visits (0,0),(0,1),(0,2) before (1,0). Navigation and Browser buttons should land in the shortcut bar without moving the grid. Scene1, Scene8 and SceneRecallSave should get a tip box, while a Generic button should not. Finally, OneButton with ViewMode.Text should show strMarkingButtonOn as the left caption.